Stair outline generation misbehaves in several cases. A "C" section containing non-numeric keys can break the segment ordering. Building the outline corrupts the left stringer data for later steps. The right side uses the left start width. A landing with no arrival point fails. A step tag picks the wrong edge when the outline is not six vertices long. Geometry should come out correct and without errors in all of these cases.

The segment ids come from obj.dir("C", ref ids) and go straight into Array.Sort. If the "C" node holds anything other than integer keys, the sort mixes types and probably throws, or it puts stray entries among the segments. The ordering matters because mtx0 carries each segment's end frame into the next. So I keep only the int entries before sorting. When assembling OUTL, the code calls l.revert() directly. That probably reverses l in place, and later code that expects l in its original direction then sees it backwards. Reversing a copy, new VertexArray(l), leaves l intact.

The right-hand copy vr0 is offset by sw_start_L, which looks like a copy-paste slip. It should use sw_start_R, otherwise stairs with unequal stringer widths come out wrong. In the LANDING branch, end is dereferenced even when no arrival vertex was found, so I guard it with end != null. For the step tag, getVertex(4) assumes a six-vertex outline. When the outline is shorter, that index lands on the wrong edge or runs past the end, so I take index 4 only when outl.len() is 6 and 3 otherwise. Tests should cover a "C" node with a non-int key, a check that l keeps its direction after OUTL is built, asymmetric start widths, a landing without an arrival point, and step tags on both outline sizes.